LevelInfo chooses between easy and hard settings by casting curDifficulty to int and comparing it with 0. The intent is hidden and depends on the enum's numeric layout. The selection should compare against the named easy difficulty so readers see the intent directly, with behavior unchanged.

Right now three places in LevelInfo (the config getter, the infoConfig getter and IsUnlock) decide easy versus hard with `(int) curDifficulty == 0`. Every config read goes through those two getters, so this one expression decides which tables a level uses. The cast ties the check to the enum's numeric order and does not say which difficulty counts as "easy". I'm replacing it with a comparison against Difficulty.Easy in all three spots. That keeps the existing two-way split, where anything that isn't Easy falls to hard. It is also the same cleanup other files are getting, such as dropping redundant casts, parentheses and attribute suffixes.

One thing to confirm: Difficulty.Easy has to be the member whose value is 0. If it is not, the comparison changes which config is picked. I'll check the enum definition first. A test should set curDifficulty to each value and assert that config, infoConfig and IsUnlock return the easy data only for Easy and the hard data for everything else.